The AI assistant's user and admin checks look at the wrong privileges. Users whose roles grant the assistant user or assistant admin privilege are not recognised as such. The checks should match the privileges administrators actually assign, so those users get the assistant access their roles intend.

Right now IsAssistantUser asks CurrentUserInformation.HasPrivilege for PrivilegeTypeType.CAIUser, and IsAssistantAdmin asks for CAIAdmin. The license properties next to them are named around F2AIAssistant, as in F2AIAssistantLicensed and F2AIAssistantAdminCanEditPromptsLicensed. So the CAI names probably point at privileges that roles do not carry for this feature. The fix is to check PrivilegeTypeType.F2AIAssistantUser and F2AIAssistantAdmin instead. The license properties stay as they are. I am not adding a fallback that accepts either name, because that would keep the mismatch alive and blur which privilege really governs the assistant.

This belongs to a wider pass that aligns privilege checks with the right enum members. The CPort admin checks, the template and phrase administrator checks, and the system message administrator check get the same treatment. Any other caller of the CAI values still needs a look. A test should show that a user holding only F2AIAssistantUser passes IsAssistantUser, and a user holding only F2AIAssistantAdmin passes IsAssistantAdmin. It should also show that holding one of them alone does not satisfy the other check.